When a construction attempt has the wrong number of parts, every part scores as wrong. This happens even when the bottom parts match the model. Partial credit for a correct bottom prefix should count no matter how many parts were stacked, so the recorded success reflects the player's work.

Today the scoring only walks the stack when chosenCcs.Length equals length. Inside that branch it compares chosenCcs[length - 1 - i] with mChosenModel.levels[i] and counts the matching bottom prefix in mPlacedCorrectlyCnt, which is then reused as the successful-part count. When the lengths differ, the else branch sets match to false and counts nothing. A player who stacked the right ground part but too few or too many parts on top gets zero credit.

I'll still set match to false on a length mismatch. The comparison loop will run always, bounded by both length and chosenCcs.Length, and it will index from chosenCcs.Length - 1 so the bottom of the stack lines up with level 0. I'll leave the usedComponents loop that follows as it is. A test should check that a wrong build with the correct bottom part records success of 1/levels.Length rather than 0.